The purchase stock-in editor lacks coverage for its two main behaviours, and its callers open it in a loosely typed way. Editing a line and pressing save should submit the order together with its source order, type, version and line details, confirm "保存成功" and close the window. An order that has already been checked should open read-only, with barcode entry and serial-number entry disabled. We want the editor opened with properly typed parameters from the list, and a host-driven test that pins both the save payload and the read-only state so later refactors cannot quietly break them.

Today the list control opens the editor by class name, calling DoModal with className "StockInPurchaseWindow" and an untyped initParams. Only a confirmed close (IDOK) triggers RefreshStockinOrder for that single row. Nearby code is also loose. One filter dialog disables the preset status and warehouse fields with SetState(STATE_DISABLED, ElementState.Default), where STATE_NONE states the intent exactly. It also ends through a cast, (int)DialogResult.IDOK, where the plain IDOK constant would do. None of this is covered by a test that drives the editor through a save, so the payload could drift without anyone noticing.

I'm moving the call site to the generic DoModal<StockInPurchaseWindow, StockinOrderParams>(null, @params). The window type and its parameter type are then checked at compile time and no longer tied to a string. I'm keeping the class-name overload out of this path because a typo there only fails at runtime. I'm tidying the two state calls and the EndDialog call in the same pass, since they follow the same pattern of spelling things out directly. The class-name string still has to match what the host's "open" command uses, and the test relies on that.

The test stubs the settings lookups, the strong-SN rule and the warehouse list, plus two orders. Order 21 is editable (status 20, version 5). Order 22 is already checked (status 30). Both have source order 11. The test sets num on detail row 211 to 4 and clicks #btn_save. It then asserts that the submitted JSON carries src_order_id 11, src_order_type 10, version_id 5 and stockin_id 21 in that order, and that the detail entry ends with spec_id "7", sn_type "0", batch_id "0" and rec_id 211. Carrying the version matters because the server probably uses it to reject stale edits. The stringified spec/sn/batch fields are whatever the editor serializes today, so I pin them as they are. The sum row (rec_id 0) should not end up as a real detail line.

After the save, the output must show the alert followed directly by CLOSE StockInPurchaseWindow. Then the test opens order 22 and dumps #btn_serial and #edt_barcode, expecting both to be disabled and the barcode to be empty. It also checks that no ERROR line appears anywhere, so a crash in either open fails loudly.